On the video page, a PDA in extended mode gets only the first four video source buttons, and non-extended mode shows all of them, which is backwards. Also, a button whose parent isn't a source button (an off control) breaks house-path lookup. It should resolve to "Off".

In the loop that builds the house buttons, I skip any index at or above 4 when IsPdaUsed is set and PdaExtendedMode.Value is "1". That inverts the meaning of extended mode: extended PDAs lose the extra buttons while non-extended ones keep them all. The fix is to compare against "0" instead, so the four-button limit applies only in the non-extended case. I'm leaving the other values alone. Anything other than "0" behaves like extended and shows everything, which I should probably confirm is intended.

GetHousePath takes the sender's Parent.ID and cuts off the "ButtonSource" prefix unconditionally. For a control whose parent ID is shorter than that prefix, Substring throws. Otherwise it returns junk. I'll return "Off" when the ID doesn't start with "ButtonSource". That's a value callers probably already treat as a house path, though I still need to check what they do with it. A null parent ID would still throw, so I should check whether that can happen. Tests should pin down the button count in both PDA modes, and GetHousePath for both prefixed and unprefixed IDs.